In LoginController, the method that syncs resource files, DownFileThread, keeps the set of files already on disk in a variable named only `hash`. It is used across three separate blocks: skipping files that already exist, removing entries once they are matched, and deleting leftover files at the end. The generic name hides what the table holds, so the cleanup step is hard to follow. GetDirectoryPath has the same problem with a split array named `str`. Rename these locals so the code says what it means. Sync and cleanup behaviour must not change.

DownFileThread starts by calling GetLoaclFiles and storing the result in a Hashtable called `hash`. Later it walks XML nodes in two places. For each node it checks whether the table contains the node's title. If not, it downloads the file. If it does, it adds the local file size to DownLoadedSize and removes the entry. After the database connection closes, any entries left over are treated as unused: each value is checked with File.Exists, deleted, and the table is cleared. So the table is really "local files not yet accounted for", and the name `hash` only describes the container type. Anyone reading the deletion loop has to scroll back to learn what it removes.

I'm renaming it to `localFiles`. It matches the method that fills it and says plainly that these are files on disk. A longer name such as "unmatched local files" is more precise but clutters a lot of call sites. I'm not extracting helpers or switching to a typed Dictionary. That would touch the GetLoaclFiles signature and the DictionaryEntry loop, and possibly other callers, which is more than a naming pass should do. I'm leaving the misspelled GetLoaclFiles alone for the same reason; renaming it would reach outside this method. In GetDirectoryPath, `str` becomes `parts`, since it holds the path segments whose last element is the title.

Every use must be renamed: the Contains checks and Remove calls in both node loops, and the Count check, foreach, and Clear in the cleanup block. Missing one would fail to compile rather than misbehave, so the compiler catches any slip. There is no behaviour change to test. At most, a check that files present both locally and in the manifest are kept while unlisted local files are deleted would confirm the sync still works as before.